Leaderboard rows from the server sometimes arrive with no player name (a null or missing uname). Tournament world and friends lists and the blitz top list should still show a proper, readable placeholder name for such players, the same way they treat a real "Player" or "unknown" name. They should not show a broken or raw fallback, or fail.

Every name field from the server is base64 text, and I pass it through DecodeName. When uname is absent, though, ToStr hands back a plain fallback ("Player" for the world and blitz lists, "unknown" for friends). That raw word then goes through DecodeName as if it were base64. It is probably not decodable that way, so the result is garbage or an error instead of the placeholder. The tests suggest DecodeName also turns the decoded words "Player" and "unknown" into display text. A raw fallback therefore skips the very handling a real server row would get.

The smallest consistent fix is to encode the fallback with EncodeName before handing it to ToStr. A missing name then travels the same decode path as a server-supplied "Player" or "unknown". I prefer that to special-casing null after decoding. I need it in all three places: tournament world, tournament friends, and blitz top. The test helper must allow a null name, and tests should check that a nameless row yields a non-empty name that is neither the raw "Player" nor "unknown".